If you tap the steering wheel without dragging it, the wheel never lets go. It stays pressed and does not spring back to centre. Any release of the pointer, whether after a drag or after a plain tap, should free the wheel so it returns to rest.

Right now SteeringWheel registers its release callback, onpointerup, under EventTriggerType.EndDrag. Because of that, the wheel only counts as released when a drag ends. A PointerDown followed by PointerUp with no movement in between never fires EndDrag, so isPressed() keeps returning true. I plan to register the callback under PointerUp instead. PointerUp fires for every press-release pair, whether or not the pointer moved, so it covers both the drag case and the tap case. Subscribing to both EndDrag and PointerUp looks like an option, but it would probably run the release path twice on a drag, and PointerUp alone is enough.

The test helper Release and the demo program both simulate letting go by calling OnEndDrag. They need to call OnPointerUp, or they would stop releasing the wheel. The test should press with OnPointerDown at an offset above the wheel's position, run a frame, release, and assert that isPressed() is false.